The host-side tests only cover the happy paths of the Debug logging, hex conversion and file deletion helpers. We want coverage showing that a logged throwable is included in the log line, that malformed hex fails with a Java exception, and that deleting a missing path is harmless.

The existing test checks that Debug.InvokeDebug writes a plain "D/Tag: hello log" line into android.util.Log.Lines. It also checks that FileUtil.DeleteFile removes a real temp file. Nothing covers the overloads that take a throwable, the failure path of ByteConvert.ByteString2Bytes, or deleting something that isn't there. The host log stub and the helpers probably need work so these cases behave the way they would on a device. I'll confirm that in the other files.

The test should fix the exact log format: the message, a newline, then the Java class name, a colon and the throwable's message. I'll pin it two ways. One uses a real failure: an odd-length string like "ABC" caught as Java.Lang.Throwable, whose text must read java.lang.RuntimeException followed by its Message. The other uses a hand-built Throwable("boom") through Debug.Verbose, which must appear under the "V/" prefix. For deletion, I'll call DeleteFile on a path under the already-deleted temp file and expect it to complete without throwing.